On the integrated settings page, the drive's "issues detected" line and its "resolve now" link do nothing when clicked. Clicking the line should open the drive troubleshooting guide, and "resolve now" should try to fix the detected drive issues, so users have a way to act on the warning.

Right now IssuesDetectedClick and IssuesDetectedResolveNowClick in the view model have empty bodies. Their comments even say nothing defines what they open. The window already routes the hyperlink's mouse-down to IssuesDetectedResolveNowClick, so the UI is wired up and only the behaviour is missing. For the line click, I'll open the troubleshooting guide with CommonUtils.NavigateToWebsite and a link constant for drive issues in Consts. For "resolve now", I'll call WebDavUiHandler.TryToResolveIssues. That runs the drive's admin tools, which probably repair what the checks flagged, so the view model doesn't repeat the elevation logic itself.

The doc comments need rewording to say what each click now does. The link constant has to exist in Consts, and that still needs checking. Whether TryToResolveIssues blocks the UI thread or handles its own errors also needs a look. A test should confirm that each click calls its handler exactly once: navigation with the drive-issues link, and the resolve handler for the link.